Tests cannot reach the form instance the program itself works with. Its code refers to forms through their default instances, so a test that builds a fresh form drives a different object and never sees what the program does. Tests need the program's own default instance of a form, looked up by name.

The test module TestDB already opens the database and can press the default buttons of dialogs as they appear. It has no way to get at the form objects the program uses. The program's code reaches forms as My.Forms.SomeForm, and that accessor lives in the program's assembly. From a test assembly it is not reachable by name, and the Forms property on My.MyProject is probably not public either. Creating a new instance of the form would not help, because the program's code would keep acting on its own default instance.

I plan to resolve it by reflection. I get the program's assembly from GetType(FitsConnection) and look up the type "VELROREN.My.MyProject". I read its static non-public Forms property, then read the property named psName on that object and cast the result to Form. Reading the property should create the default instance if none exists yet, the same as the program's own code does. A wrong name probably fails with a NullReferenceException rather than a clear message, which is acceptable in test code. A test should check that two calls with the same name return the same instance.